The teacher's help panel no longer builds. The project's shared help-page data type and its page-number field were renamed. The user event types were reworked as well, so the Open and Close events that this panel logs are no longer the right ones. The panel should compile against the new names and behave exactly as it does now: page toggles, tag-based page selection and prev/next navigation must not change. Opening and closing the panel should still log a user event under "Teachers help", using the window-level entry and exit events.

The TutorHelp component keeps two serialized lists of help data. HelpDatas holds the toggle buttons, each with a Thispage object. HelpDatasPages holds the content pages. Entries are matched by page number, and in the tag-based selection also by tag. SelectPagesByTags uses a _runselect guard because setting isOn fires toggle callbacks that re-enter the method. When no toggle is on, it turns the active one back on so one page always stays selected. Otherwise it colours the current toggle and shows or hides the matching content page. The paging method hides the page for CurrentPage when it is not 0, shows the requested one, and stores the new CurrentPage. ShowHelpWindow logs Open or Close under "Teachers help" before it does the rest of its work.

The type and the enum this code depends on are being reworked across the project. The help-data type is probably now the school-specific SchoolHelpData, and its page number is exposed as pageNum rather than pag. UserEventType.EventType now uses the In/Out and Opened/Closed names, and the old Open/Close and ENTER/EXIT names probably no longer exist. So this file needs a mechanical rename. Every HelpData becomes SchoolHelpData, in the two serialized lists, ChangeColor, SelectPagesByTags and the local fallback variable. Every .pag inside the Find lambdas becomes .pageNum. I will not restructure the repeated Find calls in the paging method. That is tempting, but this is a rename, and the control flow should stay identical to keep the risk low.

For the event, I can map Open/Close to either In/Out or Opened/Closed. SchoolDataController and CardsMainControl use Opened/Closed for whole windows. TaskEditor uses In/Out for its editor windows. The help panel behaves more like a sub-window that the user steps into and out of, so I will use In for showing and Out for hiding. The location string "Teachers help" stays unchanged, so analytics can still group these events. Whoever reads these events downstream should know that the event kind for this location changes.

The riskiest part is Unity serialization. The two lists keep their field names, so the references survive as long as the element type is still serializable with the same layout. But if pag was renamed to pageNum inside the data type without a FormerlySerializedAs attribute, the page numbers already set in the inspector will reset to 0. Every Find would then match the first entry, and the CurrentPage != 0 check would behave differently. That still needs a look in the data type and in the scene or prefab that holds TutorHelp.

The existing null behaviour remains. If Find returns nothing, for example when no Thispage is active in the fallback branch, the code still throws. Fixing that is outside this rename, and I will not change it here. Other call sites that pass HelpData into SelectPagesByTags, such as toggle callbacks wired in the editor, also need checking. UnityEvent bindings that take an object argument may break when the parameter type changes.

A test should confirm three things. First, the project compiles. Second, the serialized lists in the scene still have the expected tags and non-zero page numbers after the rename. Third, the behaviour is unchanged: turning off the last toggle re-selects the active page, selecting a toggle shows only the matching tag/page content, and paging hides the previous page and shows the new one. It should also check that opening the panel logs In and closing it logs Out, both under "Teachers help".